When an Eth configuration has two config sets whose controllers use the same EthCtrlIdx, the generator fails instead of producing output. Two config sets that reuse controller indices should generate normally and yield one resource-config entry per index, since that layout is legitimate.

The resource-config intermediate builds multiTable keyed by ethCtrlIdx.ToString() and fills it with Dictionary.Add. Add throws ArgumentException on a duplicate key. Controllers in separate config sets may reuse the same EthCtrlIdx, so a second config set makes the generator crash. The existing comment admits this. I could key by config set plus index. But the header emits one macro per index, such as ETH_CTRL_RX_BUF_LEN_BYTE_1, so extra rows would probably mean duplicate or renamed defines. Assigning through the indexer keeps one row per index, with a later controller overwriting an earlier one of the same index. I'll replace the comment to say so.

For the test, I'll use a regex to clone the EthConfigSet_0 container into EthConfigSet_1 in the U2A16/R7F702300EBBB config. The test should assert exit code 0 and that Eth_Cfg.h still contains the controller-1 buffer-length define with the expected (uint16)0x0000U value.